When a layer uses a template selector and the selector returns no template for some data item, the layer throws a NullReferenceException. The layer should fall back to its default visual instead. Points added later also need to appear at their correct position right away, not only after the next layout pass.

In CreateElement the template selector branch calls SelectTemplate(point.DataObject, null).LoadContent() directly. A selector that returns null for an item it does not handle is a legitimate case, and right now it crashes the layer. I'd rather capture the selected template in a local inside the else-if condition, so the selector branch is only taken when it actually yields a template. Otherwise control drops into the existing default Rectangle branch. That keeps a single fallback path instead of duplicating the Rectangle construction inside a null check. The sibling layer that builds a child from a selector has the same flaw and needs the same guard. There the null case falls to its existing "return null" branch.

Separately, the loop that creates elements for new points adds them to the canvas without positioning them. So they probably sit at the origin until something else triggers placement. Calling PlacePoint right after adding each element fixes that. Tests should cover two things: a selector returning null yields the default element without an exception, and newly added points are placed immediately.